The branch details page misbehaves when the phone runs in a language that uses a comma as the decimal separator, such as German. The latitude and longitude strings from the branch data use a dot, and under those languages they are read wrongly or not at all. The opening hours also stay blank whenever the day names are translated, because the lookup uses the translated name. Whatever the device language, the branch page should open for a found branch and for the user's own branch, with the right map position and its weekly hours.

The view model fills in a branch in two places: the constructor that takes a BranchInformation `place`, and the method that loads the user's own branch from App.Instance.BranchLocation and App.Instance.MyBranch. Both call Double.Parse on the Latitude and Longitude strings without a format provider, so the current culture decides what a decimal separator is. The existing comment already notes that "34.05" does not parse as expected under a comma culture. The coordinates come from data and use a dot. Their format has nothing to do with the user's language, so the invariant culture is the correct reading. I pass CultureInfo.InvariantCulture to all four calls and add the Globalization using. I considered changing the thread culture or using TryParse with a fallback. Both would be broader or would hide bad data, and neither is needed.

The hours have a similar cause. Each DayN name is set to L(DaysOfWeek[i]), and then the hours are looked up with GetHours on that localized name. The comment admits this only works when L returns something that matches the DayofWeek values in the data. Those values are probably the English names held in DaysOfWeek. The fix is to keep the localized string for display and pass DaysOfWeek[i] to GetHours. The display names do not change, and neither do the manual change notifications that follow for all seven days. The backing-field write that skips notification for PhoneDisplay is a separate matter, and I leave it alone.

The same code exists in the other branch view model, in the other app project. It has the identical parse calls and the same GetHours(DayNName) pattern, so it gets the same two fixes to keep both apps consistent. Some edge cases remain. An invalid coordinate string will still throw, and that behaviour is unchanged. Negative longitudes parse fine under the invariant culture. In English the hours lookup behaves as before, because L presumably returns the same names there.

For a test, I want a device-level run under a comma-decimal locale such as de_DE. It should go through the guest flow into branch search, open a branch, and check that the branch page shows the branch name and a day label like "Monday". That confirms the page builds without a parse failure. The locale has to be reset in a finally block so other tests are not affected. Ideally a further test would also check that the hours text appears under a translated language. That would pin down the lookup fix, which the coordinate test alone does not.